When a broadcast receiver is finalized without being disposed, and its streaming connection has already been dropped by the server, the finalizer can throw. An exception on the finalizer thread can bring down the whole process. Finalization of such a receiver must finish quietly.

At present the broadcast receiver's Dispose(bool) always clears socketReceiver, whether it runs from Dispose() or from the finalizer. Clearing that property probably detaches from the connector, for example by unsubscribing or releasing the filter. That work touches another managed object, and here that object's server-side connection is already gone. I could wrap the setter in a try/catch. But the usual dispose pattern is plainer: when disposing is false, leave other managed objects alone. So I will clear socketReceiver only when disposing is true. Explicit Dispose() still releases the connector as before.

The test needs to reach the finalizer path on purpose. I will subclass BroadcastReceiver and expose a method that calls Dispose(false). I attach a connected StreamingSocketConnector and set a filter. Then I disconnect it through AppServer.AppServer.streaming and wait for SocketDisconnected, so the connection really is gone. Next I call GC.SuppressFinalize so the real finalizer does not run later, and then call the finalize path directly. The test passes if nothing throws.